Two bugs in the settings window need test coverage. Double-clicking a gesture row is meant to open its edit dialog, but it also flips the row's enabled checkbox. The user then has to notice the change and undo it, or a gesture gets silently switched on or off. Separately, opening an existing gesture in the edit dialog and pressing OK should give back the same action and name. The action list appears to lose the gesture's action before the dialog is shown. The tray tests should reproduce a real double-click on a row and a plain edit-and-confirm, and prove that neither changes anything it shouldn't.

Today the settings test only sets `Items[0].Checked = true` and confirms that the value is saved. It never exercises the double-click path, so nothing catches the check toggling on the second click. The edit dialog test only covers building a new gesture, not reopening one. On the form side, `_cboAction` gets its `DataSource` before the combo sits on the form, so it probably has no binding context yet. Setting `SelectedValue` from an `ActionType` then has no effect, and OK probably returns whatever entry the list defaulted to. Giving the combo the form's `BindingContext` first fixes that. The test builds a `GestureEditForm` with `ActionType.Minimize` and the name "最小化視窗", shows it, clicks "確定", and asserts both come back unchanged.

For the double-click, raising `DoubleClick` or setting properties would skip the behaviour I need to catch. On Mono, the `ListView` takes mouse input through an inner rows control, and that control does the check toggling. So the test reflects over the `ListView`'s private instance fields, takes the one whose type is named `ItemControl`, and invokes the protected `OnMouseDown` and `OnMouseUp` on it. The click point is the item bounds offset by 100 across and 4 down, mapped through screen coordinates into the rows control. The presses use a `Clicks` of 1 and then 2, because `SettingsForm` only treats a mouse-down with `Clicks > 1` as a double-click. It then puts the toggled check back in `ItemChecked` and clears the flag on mouse-up.

The double-click opens the edit dialog modally, which would block the test. So before clicking, the test posts a callback to the current `SynchronizationContext` that finds the open `GestureEditForm` and closes it, which cancels the edit. After that, `Items[0].Checked` must still be true, and the saved config must still show the gesture as enabled. This pins down that the revert happens exactly once, on the second press. It also checks that the cancelled dialog leaves the row alone.